Selecting a universal module in the main form should show the settings the module itself reports. Today the parity list is checked against the serial port's parity rather than the module's. A module reporting a parity code the list lacks can therefore break the refresh, so the rest of its settings, such as the protocol, are never shown. Such a code should leave the parity list as it was.

In ReFreshUnidev the parity combo is guarded by uDev.ParentPort.Parity < ParityDevCombo.Items.Count, but the value then assigned is uDev.visParity. The guard and the assignment look at different things. If the port's parity is in range but the module's is not, SelectedIndex gets an index the combo lacks. That probably throws and stops the method before Protocoltype is set. If instead the port's parity is out of range, a valid module value is skipped. The fix is to guard on uDev.visParity, the value actually assigned. I leave the combo untouched rather than clamping or adding an item, because that matches how the protocol index is handled just below.

The test needs a module that reports a parity code beyond the list, and the comment intends 5 to be one, with protocol 1. It builds a real MainForm.MForm and runs OnLoad and the private ReFreshUnidev through reflection. It then checks that d.visParity is 5 and that Protocoltype's SelectedIndex is 1. The form must be disposed and MForm reset in a finally block so that other tests are not affected.